The auto-player's walkthrough of the art gallery and the achievements screen uses variable names that misdescribe what they hold. Both loops collect buttons into an array named storylinks and iterate it with a variable named action. In the gallery, the object named "bigImage" is held in a variable called canvas. These names look copied from the story-link handling and make the code misleading to read and maintain. The names should describe the gallery buttons, the achievement buttons and the big image, with behaviour unchanged.

In the coroutine, when the loaded level is "artGallery", the code waits 1.2 seconds and finds the "bigImage" object. It gathers every BBBotZArtGalleryButton, takes a picture, and then for each active button sends "OnClick". It waits 0.6 seconds, sends "doCloseImage" to the big image, and waits 0.3 seconds. A later branch takes a picture, gathers every BBAchievementButton and does the same, closing each popup with "unPop" on popObject. In both branches the array is called storylinks, the loop variable is called action, and the gallery's bigImage lookup is stored in canvas. None of these names matches what the variable holds, and reusing storylinks in two branches suggests copy-paste.

I am only renaming. The array becomes galleryButtons or achievementButtons, the loop variable becomes button, and canvas becomes bigImage, matching the object it is looked up by. Each rename is local to its block, so the old names may still be used by other branches of this method, such as the story-link handling. I leave those alone. I am not pulling the two near-identical loops into a shared helper. The close step differs between them (doCloseImage on bigImage versus unPop on popObject), and they are coroutine bodies with yields. A helper would need a nested coroutine and would change timing risk for little gain.

Nothing else in this file needs to change. The message names, the wait durations, the activeSelf check and the takePicture calls all stay exactly as they are. A test, if any, only has to confirm that the auto-player still clicks every active gallery and achievement button and closes each one in turn. The C# compiler will catch any rename I miss.